An employer whose events were never sent through the Mensageria needs a defined status. An employer with a control row but nothing transmitted should be marked as not started after the status check. It should not be left in some other state that misleads the Mensageria screen. The case also needs a test.

TabelaEmpregadorDAL.ConsistirStatusMensageria takes a quoted employer id and recomputes statusmensageria in esocialcontroleeventos. I still need to read how it handles a row where only the S-1000 column is set, such as s1000c = 3 with tipoambiente 2, and nothing has gone through the Mensageria. My concern is that it probably treats that row as started or leaves it unchanged. That would be wrong, because nothing was really sent.

The expected value is 1, and I take 1 to be the "not started" status. I will confirm that against the status enum before trusting it. The test belongs next to the existing DAL test that calls eSocialDAO.NonQuery. It inserts a bare control row for an unused id, '88888888', so it does not collide with the shared '12345678' fixture. It then calls ConsistirStatusMensageria with the id already quoted, as the method expects, and reads statusmensageria back through BancoTeste.Linha. It should fix exactly that value, so a later change to the status rules cannot silently promote an untouched employer.